Looking up a currency by code throws when the code is empty or unknown and no entry in the list is flagged as default; it should return null instead. Resolving a region's display name from an ISO currency code also fails for some cultures and should work for all of them.

The currency lookup replaces an empty or unknown `wanted` code with the `WaehrungsCode` of the first entry where `isdefault` is true. If no entry is flagged, `FirstOrDefault()` returns null and reading `WaehrungsCode` from it throws a NullReferenceException. The fix I want is a null-conditional access, so `wanted` becomes null. The final `Where` then compares against null and probably finds nothing, so the method returns null. Treating a missing default as "no currency found" is better than crashing. I could throw a clearer exception instead, but callers already deal with a null result from `FirstOrDefault`. A test should cover a list with no default entry, called with an empty code and with an unknown code.

`GetRegionName` builds a `RegionInfo` from `C.LCID`. Cultures that have no real LCID, such as custom or neutral cultures, probably make that constructor throw. Passing `C.Name` instead avoids relying on the LCID. Neutral cultures may still throw depending on what `cultures` contains, so I still need to check how that collection is built.